The texture sprite class has parameter names that describe nothing it does. Its constructors, loaders, texture builder and toggle method take values called alphaStrength, brightness, red, green, setZero and color, yet they are only passed on as zoom factors, scale factors and pixel scroll offsets. Draw calls its zoom factors contrastArg and brightness. ToggleMirror only flips the resample flag, and the texture helper it calls, RenderRotatedTexture, does no rotation. Please rename these so the signatures say what they mean, with one vocabulary used along the whole call chain and no change in behaviour.

Today every entry point in TextureSprite has the same trailing signature: two doubles, two more doubles, then two ints. They are named alphaStrength, brightness, red, green, setZero and color. The two constructors, LoadFromBitmap, LoadFromFile, ToggleMirror and CreateTexture all forward them unchanged. CreateTexture passes them to ImageOps.RenderRotatedTexture, which names them scaleX, scaleY, shearX, shearY, centerWidth and centerHeight. The first pair sizes the texture as width times factor. The third pair sets where the pixel loops start, and all six reach LayoutHelper.ComputeRectangle. There, each destination rectangle is factor1 times factor2 times the pixel's distance from that start, and its size is the ceiling of the product. So the values are multiplicative zoom, a second multiplicative scale, and a scroll offset. None of them is a colour, a shear, a rotation or a centre.

Draw has the same problem. It multiplies width by contrastArg and height by brightness to get the output size when resample is on, and the source size when resample is on and the bitmap is exactly width by height. It also adds offset to a fixed y of 100. Those two doubles are the same zoom factors the texture builder uses. The int is probably the height of whatever strip sits above the sprite, so I'll call it stripHeight and fix the doc comment to match. The sprite parameter becomes sprite instead of sprt.

I could copy the vocabulary ImageOps already uses, but that would spread scale, shear, center and "rotated" further, and they are just as wrong. I'd rather pick one set of names and apply it through TextureSprite, ImageOps, LayoutHelper and the frame-row code that calls RefreshFirstFrame. That set is zoomX, zoomY, scaleX, scaleY, scrollX and scrollY. The old shear pair becomes scale and the old scale pair becomes zoom. I have to keep that mapping straight at every hop. ComputeRectangle takes scroll first and then zoom and scale, so its argument order must line up with the new names. A swap there would still compile, because the types match. The method names change as well: ToggleMirror becomes ToggleResample, since that is what its summary already says it does, and RenderRotatedTexture becomes RenderScaledTexture.

Renaming parameters alone does not affect positional callers, because the types and their order stay the same. Callers that use named arguments would break, so I need to search for any. The two method renames do break every caller. I have to find all uses of ToggleMirror and RenderRotatedTexture across the project, not just in the files I'm touching. The frame-row methods get the same parameter names so that values keep their meaning all the way through. That covers RefreshFirstFrame, TrySeekFrame and the method that drops the last frame, which now reads as RemoveCurrentFrame. TrySeekFrame's old scroll parameter is a plain pixel margin, not a scroll offset, so it becomes margin to avoid a clash with scrollX and scrollY.

No arithmetic should change. The resample condition in Draw stays the same. So does the 60/100 draw origin, the 4096 limit and the one-pixel border in CreateTransformedTexture. I'll keep each expression exactly as it is and change only identifiers and comments.

Since this is meant to preserve behaviour, the useful test compares outputs before and after. ComputeRectangle with fixed inputs should return the same left, top, width and height, including the rounding-up case such as 1.5 times 3 giving 5. RenderScaledTexture should give a texture of size (int)(width*zoomX) by (int)(height*zoomY). Draw should produce the same destination size and position for a given zoom and stripHeight. ToggleResample should flip the flag and rebuild the texture just as ToggleMirror did.